Three HTTP helper methods in the wellavio namespace each store the response body in a local `result` variable only to return it on the next line. This is noise. The methods should return the received data directly, with no change in behaviour, so the request code is shorter and easier to read.

Three methods do this: the plain GET helper, the POST helper that sets `KeepAlive` and calls `sendData` with `HTTP_METHOD_POST`, and the helper that takes a method `type`. Each one builds an `HttpWebRequest`, calls `GetResponse`, passes the `HttpWebResponse` to `receiveData`, and puts the string in a temporary `result` before returning it. The temporary adds nothing, so I'll return `receiveData(response)` directly in all three. Evaluation order, exceptions and the returned value stay exactly the same.

I'm leaving request construction, `sendData` and `receiveData` alone. A bigger cleanup, such as disposing the response with `using` or merging the three helpers into one, is a separate change and would alter behaviour. No other files change along with this one, and none of these signatures change. Existing tests should pass unchanged. If there are none, a test that checks each helper returns the body from a stubbed endpoint would lock in that behaviour is preserved.